Two things are off in the watermark/overlay window. The "Remove all" button's label is clipped next to its image, so it reads as "Remove" and looks like it deletes only one layer. Also, after I edit a text layer's wording, the layer's text box still shows the old text. The next edit then starts from stale text. Both should show what is really there.

The handler behind button1 opens the text-entry dialog. It probably returns early when the dialog is not confirmed. Otherwise it copies FormEnterTextForWatermark2.sTextEntered into selected_item.m_sText and stops there, so textBox2 keeps showing the previous wording. The fix is to write the new m_sText back into textBox2 right after the assignment, inside the confirmed path. Cancelling then leaves both the layer and the box as they were. I keep the update at the assignment rather than refreshing the box from somewhere else, so the item and the box cannot drift apart.

For button4, I still need to check its size and padding in the designer. The goal is for the measured text plus the image to fit inside the button's width. The test pins both behaviours down. It measures all.Text with TextRenderer.MeasureText in the button's own font, adds all.Image.Width, and asserts the sum is less than all.Width before clicking Remove all. It also answers FormEnterTextForWatermark with "HELLO", clicks button1, and asserts that the item's m_sText and textBox2.Text both read "HELLO".